Factory initialization in RequestProcessorFactory is not thread-safe. Concurrent callers can see a half-built factory whose decoder list is empty or still filling, or hit a null reference if initialization failed. Every Init() call also throws away the "already initialized" state, so the factory is rebuilt on each call. Initialization should run once, and lookups should only ever see a fully populated factory.

Init() resets `initialized` to false before taking the lock. That defeats the `if (initialized) return;` guard inside it, so each call rebuilds everything. Worse, it assigns `instance` to a fresh RequestProcessorFactory right away and then fills `instance.decoder_list` step by step during the assembly scan. Any thread in the lookup path meanwhile reads `instance.decoder_list` without the lock. It can catch an empty or partly filled list that is being changed under it, which is a race on List<T>. If the constructor or scan throws, `instance` may be null or incomplete, and `instance.decoder_list` dereferences null.

My fix is to drop the unguarded reset and build everything into a local `newInstance`. I publish it to `instance` only after the scan and debug table finish, right before `initialized = true`. Readers then see either the old instance or a complete new one. I'd rather do this than put the lookup under the lock, which would serialize every request. The lookup also gets a null check on `instance`, so a failed init yields no decoder instead of a crash. Tests should check that repeated Init() calls don't rescan, and that concurrent lookups during the first Init never see a partial list. Whether `instance`/`initialized` need volatile still needs a look.